Many Update methods test static INICIO flags by comparing them to a throwaway local set to true, for example `bool z = true; if (INICIO.GeneTOWER == z)`. This is noisy and hides what the checks mean. The checks should read the flags directly, and behaviour must not change.

In GenerarTower.Update, a local `z` is declared as true only so the code can write `INICIO.GeneTOWER == z` and `INICIO.GeneTOWER2 == z`. Comparing a bool with true gives back the same bool, so the local does nothing except make the reader stop and wonder whether `z` could ever be anything but true. It cannot. The same pattern runs through the project with names like `V`, `ld`, `flag` and `active`, including ToquGene, Moves, Toque, BtnDefen and LookPerson. I am cleaning them all up together so the style stays consistent.

I will test the flag directly. I will not rename the locals to something clearer, because a named true constant would keep the redundancy. Because `bool == true` and the bare bool are the same, the claim-once rule is untouched: the first matching marker still clears GeneTOWER, and GeneTOWER2 still stays raised when no building qualifies. The existing comparisons against `false`, such as `INICIO.ZOOM == false`, are outside this cleanup. I should check that none of these flags is a nullable or non-bool type, because that would change how the bare form compiles. Play-testing tower and building spawns should show exactly one instance per raise, as before.